When the direction combo box in the MagicPanelGUI panel configuration is absent, the refresh logic skips rebuilding it but still touches it once an opcode is found, which throws. It should tolerate the missing combo and skip the opcode-driven direction handling entirely.

The method already checks m_oCmb_Direction before clearing and refilling its items, so the rebuild path tolerates a missing combo. Later, though, once an opcode is derived from m_oCmb_Action's selected item, the branch guarded only by sAACOpCode != null sets m_oCmb_Direction.Enabled and goes on to compare against MP_CMD_LOGIN and MP_CMD_LOGOFF. With a null combo and a non-null opcode that is a null dereference. The existing comment even says so.

The fix I want is to widen that condition so it also requires m_oCmb_Direction to be non-null. That matches the earlier guard rather than adding scattered null checks inside the branch, and all the work in the branch concerns the direction combo anyway. The null-opcode case behaves as before. I'll update the comment to say the opcode handling is skipped too. A test should run the method with no direction combo and an action that yields an opcode, such as login, and expect no exception. The case with the combo present should stay unchanged.